Several test classes in the game's test suite each carry their own private copies of the same helpers. One switches the player onto a fresh "device" with its own data folder. One pumps engine frames until a condition holds or 20 seconds pass. One opens a popup, one taps a view handler, and one captures the URLs that an action opens. The copies have drifted in small ways, such as different failure messages and different type constraints. Every new UI test has to copy them again. These helpers should exist once, in the shared test base, so that every test class uses the same behaviour.

This test class defines five helpers of its own. Until spins EngineLoop.RunFrame with a one-millisecond sleep and asserts that a 20-second Stopwatch has not run out, failing with "the screen did not get its answer". Device quits the engine loop, points GAME_DATA_PATH at a per-device folder under DataPath, calls ForgetStorage and then Start, runs one frame and closes popups. Open<T> asks PopupManager for the first popup of a PopupBaseState type. Tap sends a message to the view. Urls redirects Console.Out and keeps the lines that start with "OpenURL: ".

The other test classes hold near-identical copies. The playernames test has its own Device and a Wait loop with the message "the request did not end". The popup test has Open, Get, Tap, UrlsOpenedBy and Balance. The duplication is the whole problem: nothing here is broken, but each copy can quietly go its own way.

I am moving the generic pieces into the shared base class, beside Start and ForgetStorage. StartDevice does the quit, the environment change, ForgetStorage and Start, and nothing else. It leaves out the extra frame and CloseAll because the playernames test does not want them. So this class keeps a thin Device wrapper that calls StartDevice, runs one frame and closes popups. RunUntil takes a seconds parameter that defaults to 20, so current callers behave as before and a slower test can ask for more time. Its failure message becomes a neutral one. The base Open<T> is constrained to State rather than PopupBaseState. That is the looser constraint the popup test already used, and it still accepts the popup types used here. I am taking the name UrlsOpenedBy over Urls because it says what the list contains. Get and Balance go to the base as well, because they are equally generic, even though this class still computes the cash balance inline in one place.

I could have made a second shared class just for UI tests. But the base already owns Start, DataPath and ForgetStorage, and StartDevice relies on all three, so the base is the natural home. Wait in the playernames test becomes a one-line call to RunUntil and keeps its typed return, which its callers need.

Some edge cases need care. StartDevice is an instance method because it reads DataPath, while RunUntil, Open, Tap and the others stay static, as the originals were. The base now needs usings for Diagnostics, Linq, Threading and LanvoRix, where EngineLoop lives. The callers drop their now-unused usings: Diagnostics, IO and Threading here, and the matching ones in the other two classes. I should check that removing IO and Threading does not break anything else in those files. Any test class not covered here that declares its own Open, Tap or RunUntil would now hide the base member, and should probably be switched over the same way.

No new behaviour needs a test of its own. The existing facts still have to pass unchanged: the name-taken message, the social and menu URLs, the gift arriving as 5 Cash, and the playername error codes. If they all pass against the shared helpers, the duplicates really were equivalent. I also need to confirm the build has no hiding warnings or ambiguous calls.